When a new high score is submitted and the leaderboard update fails, the game still saves that score locally as the best. Later submissions are then judged against a score the server never got. The local best should change only once the server confirms the update. Also, the failure text appears even when loading my own rank succeeds, and it should stay hidden then.

Today the score submission compares the new score with the stored SCORE in PlayerPrefs. If the new score is higher, it writes the new score into PlayerPrefs right away, before the update request even goes out. If that request fails, the local best is already raised. A later run with the same or a lower score never passes the `score >` check, so it is never resent. I'll move the write into the success callback for ResponseDataType.Update and store lst[0].GetValue(), which is the value the server reports back. Storing the raw score there instead would also work, but it could drift from the server's value.

Separately, the GetAUser success branch sets txtFail active, which looks like a copy slip. It should set it inactive. A test should delete the board store, play and die, then restore the store and play again, and check that the score is resubmitted. It should also assert that txtFail is hidden after a successful save.